The app never learns which agreements, such as the EULA, a signed-in user still has to confirm. As a result it cannot show the EULA dialog or record the user's acknowledgement on the account server. The mobile app needs this so users confirm pending agreements after signing in.

The infrastructure assembly's StrongInject module registers the server communicator, the CId login service and the plugin icon repository as single instances. Nothing is registered for the new domain interface IAgreementConfirmationRepository. The EULA view model and the tests resolve that interface, so the container cannot satisfy them until the implementation is registered. I am registering AgreementConfirmationRepository as a single instance. It subscribes to LoggedIn and SignedOut in its constructor and holds the pending list in memory, so a second instance would fetch agreements twice and drift out of sync with the first. I expose it only under the interface, and no concrete type is needed.

The repository needs ICIdCommunicator and ICIdMainConnectionStatusProvider. The latter is already registered through CIdLoginService. Where ICIdCommunicator gets registered still needs a look. The tests should pin down three things. After login the repository becomes ready. Acknowledging the EULA sends the confirm request and closes the dialog. A refused confirmation leaves the dialog open and the command enabled.